Several methods in the Creator code that read winsif sections are hard to follow. Locals are declared and set to null, then set to null a second time just before use, and that repetition adds nothing. In the NetProtocols routine the two enumerator names are swapped: ASID walks the protocol list and LID walks each protocol's AdapterSections. That reads backwards. The goal is a plain cleanup, with every name matching what it walks, and the behaviour unchanged.

The first routine declares Liste and LID with null initializers and then assigns null to them again. The NetProtocols routine does the same for splitter, Liste, ASID, AdapterSections and LID, and the language/credits routine does it for splitter2, t, creditse and credits. Each of those assignments only repeats the initializer, so I can drop them without any change in meaning. The null initializers on the declarations stay.

The more confusing part is in the NetProtocols loop. The outer enumerator comes from splitting the "[NetProtocols]" list on semicolons, but it is named ASID. The inner enumerator comes from splitting the AdapterSections value on commas, and it is named LID. Elsewhere LID is the list enumerator, so I swap the two names: LID drives the outer protocol loop and ASID the inner adapter-section loop. I also reorder the declarations to read ASID then LID. The alternative is to invent new, more descriptive names, but that would break consistency with the neighbouring routine that already uses LID for the semicolon list, so a swap fits better.

Nothing else in the logic changes. Splitting still uses the same splitter and splitter2. Empty pieces are still skipped by the Length == 0 checks in both loops. The winsif.Get calls stay the same. A test should run a NetProtocols section containing leading, trailing or doubled separators, plus multiple adapter sections per protocol, and confirm that the same sections are looked up and processed in the same order as before.